The equation classes in the AISC specification library store each computed value in a local variable called `num` before logging it and returning it. The name is vague. It reads like a numerator or a count, not the value the equation produces, which makes the yield-line formulas for the multiple-row extended end-plate configurations harder to read alongside their worked-example comments. The local in each `Calc` overload should be renamed so it plainly means the equation's result. This applies across the equation classes, and no computed value, logged value or public signature may change.

This file has two `Calc` overloads. One takes a `TimesFactor` and scales the full yield-line expression by it. The other computes the same expression unscaled and logs with a factor of 1.0. Both store the value in `num`, pass it as the last argument to `WriteToLog` when `IsLogginActive()` is true, and then return it. The comment above gives a worked example with the arithmetic for a 7220 result, and it warns that a zero `p_si`, `s`, `p_s0` or `g` gives a non-finite value. Any rename must keep that behaviour exactly.

The problem is only readability. `num` says nothing, and in expressions full of `1.0 / p_si` style terms it can even be mistaken for a numerator. I will rename it to `result` in both overloads. It is a purely local identifier, so the expression, the argument order to `WriteToLog`, and the return value all stay as they are. I considered returning the expression directly and dropping the local. I reject that because the value is needed twice, once for logging and once for returning, and recomputing it or restructuring the logging would be a behavioural risk for no gain.

The same pattern runs through many sibling equation classes: the 2005 stiffened variant with `b_p` and `p_fi`, the extended configuration 3 class with its `CalcTrue`/`CalcFalse` pairs, small constant classes such as `EqQFactor1`, `EqRoundMomentMinWidthRatio` and `EqRoundMomentMaxDuctilityRatio`, and `EqReducedBeamDepth`. I will apply the rename uniformly so the codebase stays consistent. A local rename cannot clash with the parameter names here (`b_cf`, `h_1mep`, `p_si`, and so on), but I should still check each class for any existing member named `result` before editing it.

No new test is strictly needed. Existing tests should pass unchanged. If coverage is thin, a test could pin the documented example, where both overloads return 7220 for the stated inputs and the scaled overload with `TimesFactor` = 1 matches the unscaled one. It could also confirm that a zero `g` still yields a non-finite value rather than throwing.